In the report view, the "Go to source" action in the report grid does nothing when it is chosen, even though it appears in the grid's menu. Users expect it to jump from a report row to the object it came from. The action should work again. While that designer code is being touched, it is also worth clearing out using directives that nothing in these report files needs.

The designer code for the report control sets up acGotoSource. It sets its CParent, marks it NoLRS through langRes1, and names it "acGotoSource". It never hooks a handler to the action's Execute event, so picking it from the menu does nothing. The control already has btnGotoSource_Click, which probably holds the navigation logic. So the plain fix is to subscribe that handler to acGotoSource.Execute in the same InitializeComponent block, next to the other property settings. That reuses the existing logic rather than duplicating it in a new handler or calling it by hand from the context menu's opening code. I still need to check that btnGotoSource_Click has the standard EventHandler signature and behaves sensibly when no row is selected, since the action is now reachable directly.

Alongside this, I'm dropping unused usings: Core.Common, Core.SocketServerClient, the Graphics namespaces, ProjectCore.IoC and Occurrences.Designer here, and similar leftovers in the binder file and another report file. That needs a compile to confirm nothing still relies on them, extension methods especially. A UI-level test should pin down that running acGotoSource actually calls the handler. That test should run on a single STA thread, since the report windows need one, and should be able to answer any modal dialog that appears.